The report screens still connect to the GlobalCleaner catalog, but their data now lives in the TalneNo database. They should query TalneNo on the same configured address and port, with the same credentials, so the reports show the data they are expected to show.

Right now setDBConnetionInfoString builds the connection string from DBConnectionInfo. It adds the password, user id and data source (ipAddress and portNo) from DBConnectionInfo, but the catalog is hard-coded as "Initial Catalog=GlobalCleaner;". The comment above it also names GlobalCleaner. So whatever server is configured, these reports always open the wrong database. The same hard-coded catalog line is repeated in many report classes in MainModule.Report, each with its own copy of this builder. They all need the same edit, or some reports will keep reading the old catalog. I still need to check the rest of the project for other GlobalCleaner references.

I am only swapping the literal to TalneNo and updating the comment. Moving the catalog name into DBConnectionInfo would be cleaner, but it touches the shared config and every caller. That is a larger change than retargeting the database. Password, user id and data source stay as they are. A useful test builds each report's connection string and checks that it contains "Initial Catalog=TalneNo;" and no longer mentions GlobalCleaner.